The XPS tests, like several other test files, assert on the exact wording of exceptions thrown inside the wrapped library. Examples are "The page number 0 is not from 1 to 1", the path-data FormatException text, and the InvalidDataException raised when a foreign file is opened. That wording belongs to the library, not to the bindings, so these tests break or mislead whenever the library changes its messages. The tests should cover only what the bindings themselves promise. For XPS, that means the sequence protocol returns code 2 for an element past the last one on a page.

Today PageAndElementNumbersOutOfRange checks three things. It calls btp_SqGetItem on a fresh document's page at index 0 and expects 2. It checks that SelectActivePage(doc, 0) returns no handle and that the error text starts with a specific ArgumentOutOfRangeException message. It checks that RemovePageAt(doc, 1) fails with an InvalidOperationException. BadMarkupAndForeignFilesReachTheHost does two things. It compares the full FormatException text for "M 1,2 X 3,4", and it writes a temp file to check that opening it fails with System.IO.InvalidDataException. Only the btp_SqGetItem return code is something our generated code decides. Everything else repeats the library's own validation and message text.

I am narrowing the first test to the element-index case and renaming it ElementPastTheLastOfAPageIsCodeTwo, so the name says what it pins down. I am dropping the second test entirely. Rewriting the message assertions as looser StartsWith checks is not enough: they would still depend on which exception type and prefix the library chooses. With the temp-file test gone, nothing in the file needs System.IO any more, so that using goes too.

In the remaining test I wrap both the document and its page in Host.Keep instead of releasing them by hand. That probably ties their lifetime to the test fixture, so they get cleaned up even if the assertion fails. This is worth confirming against HostTest. The other test below, which still calls Host.Release on its figure and doc, stays as it is.

The other test files get the same treatment, dropping their library-error tests. That leaves WriteEps used only by EpsXmpKeepsTheValuesThroughSaving, which should then write its file inline. The surviving assertion must still check the value 2 exactly, since that code is our contract.